Throughout this patient business-logic class, every `SQLiteDataReader` returned by `oCnn.returnDataReader` is stored in a variable called `sqlWriter`, or `sqlWriter2` and `sqlWriter3`. These objects only ever read query results; nothing writes through them. The names mislead anyone maintaining the class and make the data-access code harder to review. I want the variables named for what they are, readers, consistently across every method in the class. Nothing the class does should change: the same queries run, the same columns are read, and the same values are returned.

Every method in this class that pulls data follows one pattern. It builds a query string, calls `oCnn.returnDataReader(query)`, stores the resulting `SQLiteDataReader` in a local named `sqlWriter`, then uses `HasRows`, `Read()` and column indexing to fill business objects, array lists or return values. Several methods open three readers at once and number them `sqlWriter2` and `sqlWriter3`. The objects are declared as `SQLiteDataReader`, yet their names suggest the opposite role. That mismatch is the whole problem here. It is a readability defect, not a behavioural one.

I will rename every such local to `sqlReader`, and the numbered ones to `sqlReader2` and `sqlReader3`, in every method in the class. I am keeping the numeric suffixes instead of inventing descriptive names such as `patientReader` or `addressReader`. Keeping them makes the change a mechanical one-to-one substitution. A reviewer can check it at a glance, and it does not mix naming choices with interpretation of each query. Descriptive names per query might be nicer in the multi-reader methods, but they would need me to be sure which table each query hits. That is a separate, more opinionated cleanup.

The case I need to get right is the login method. It assigns a second reader into the same variable after building a new query from the first reader's `[0]` column. Both the declaration and the later reassignment have to be renamed, along with every index expression on either side. If one is missed, the code either fails to compile or, worse, mixes names in a way that could hide a mistake. The methods that read patient and visit details also index many columns from `sqlWriter` and `sqlWriter2`. In the visit method and the clinic/user settings method, all three readers are read. In the patient-details method the third reader is opened but never read. There I will rename the declaration and leave its behaviour untouched. In every case each index must stay on the reader it was on, so `[2]` through `[5]` keep coming from the second reader and nothing else.

Before renaming I also need to confirm that no method already has a local or field called `sqlReader`. A collision would either fail to compile or, in the case of a field, quietly change which object is being used. From the method bodies this seems unlikely, but it is worth a search across the class. Other classes in the project may use the same `sqlWriter` naming. I am keeping this change to this file, so those can be handled separately.

Nothing else needs to change. The query strings, the calls to `escapeValue`, the parsing with `int.Parse` and `float.Parse`, the return values such as `-1`, `"NONE"` and `""`, and the catch blocks all stay exactly as they are. The public surface of the class is untouched, because only locals are renamed, so callers are unaffected.

For verification, the main check is that the project builds cleanly, since any missed occurrence becomes an undeclared identifier. After that, whatever tests or manual checks exercise these methods should give identical results. Looking up a patient by id should fill the same fields. Loading a visit should give the same diagnosis, progress score and discharge notes and the same two lists. Login should return the same three-element array for good and bad credentials. The counters should still return the previous maximum plus one.